In the pre-sale screen, the Ctrl+E list of each store's stock shows only store codes. This makes it hard for the attendant to tell which store to ask for a transfer. The list should also show each store's company name (razão social) next to its stock.

Right now ProdEstoque carries CodEmpresa, CodProduto, Quantidade, QuantLocFisica, QuantEstVenc and DataValidade. The method that maps rows into ProdEstoque objects builds each item from those columns and nothing more. The store-stock grid in the pre-sale screen can only show what the object holds, so it has no name to display. I'll add a NomeEmpresa string marked Coluna(NAO_MAPEADA = true), so the persistence layer doesn't try to read or write it as a table column. I'll fill it in while mapping, using Geral.EmpresaNf.GetFindEmpresa with the row's CodEmpresa and taking RazaoSocial. That reuses the existing company lookup instead of changing the SQL to join on EmpresaNf. The null-conditional keeps a store with no EmpresaNf record from throwing; its name is just blank.

The grid probably still needs a NomeEmpresa column bound to it, and I should check that. The pre-sale test should insert an EmpresaNf row with a known razão social for a random store code. Then it should check that the grid cell NomeEmpresa shows that name and that the transfer is still requested from that store.